Some of the option-handling code has redundant statements that make it harder to read. One example is an object that is created and then immediately overwritten by a cast. Another is a local variable that only copies a parameter. I want these removed without changing any behaviour, so that the logic is clearer to maintainers.

In the robot branch, where the code checks `input.GetType() == typeof(RobotOption)`, it first assigns `new RobotOption()` to `inputObject` and on the next line replaces it with the cast of `input`. The constructed instance is never used, so I can drop the allocation and keep only the cast. In `RawUnSetOption`, the local `option` is just an alias for `inputOption`. It is passed to `ValidateOption`, while the next check calls `ContainsOption(inputOption)` directly. Using one name in both places removes the mismatch and the suggestion that the two might differ.

Neither edit should change behaviour. Unless `RobotOption`'s constructor has side effects, the discarded object did nothing, and that constructor probably still deserves a quick look. Validation still runs before the contains check, so unsetting an option that is not selected still returns early. The related files get the same kind of tidy-up: redundant ternaries go, and unclear names like `defaul` and `tokops` get clearer ones. Existing tests should pass unchanged, with particular attention to RobotIndex propagation and to unsetting an option that is not present.